In the menu test scenes, opening a second level's performance popup from the mission map does not cleanly replace the first. Its leaderboard should take the place of the previous one, and the arrow and Return keys should reach the popup's buttons: open the board, switch between friends and world, close the board, then close the popup. Afterwards no popup or board should remain.

Today only the endless leaderboard prefab gets the "leaderBoardMenu" tag, and it sets the tag by hand after Board<T> builds it. Boards built for per-level popups carry no tag. A new board finds the previous one by that tag and destroys it, so the per-level boards are never found and replaced. I am moving the tagging into Board<T> by passing the tag to Kit.Add, which I need to check accepts one. That way every board kind gets the tag, and EndlessLeaderboardPrefab just returns the built board. Tagging only the per-level prefab would leave the same trap for the next board type. The keys also pick a popup's buttons by their position in the camera's view. UIRoot's camera therefore needs an orthographicSize of 360, half the 720-pixel screen height, so that UI positions line up with pixels.

Outside this file, the popup's key row needs reload placed where the leaderboard button sits. The board's close button needs a Left link back to the popup's leaderboard button. The map buttons need a container so that Up reaches the popup. The test should open level 1's popup and then level 2's, and check that only Bob's rows are active. It should then toggle to friends, close the board, close the popup, and assert that neither tag is still found.